When a project is opened that has connected terminologies, such as a .dtx with an embedded TBX, the terminology is not ready to use and the terminology window does not come up in the default layout. Users need the terms available and visible as soon as the project loads.

Right now, opening a data source assigns `ds.GetConnectedTerminologies()` to `session_.Terminologies` and then moves straight on to the translation memory. Nothing opens those terminologies, so anything that reads terms, like the terminology context window, probably finds them empty or not loaded. The fix I'd reach for is to call `Open()` on each `ITerminology` right after assigning them, before the windows are shown. Doing it there means every path that loads a data source gets open terminologies. I still need to check that `Open()` is safe to call on a terminology that is already open, and that closing the session closes them again.

`ShowDefaultLayout` shows only `m_wndTranslation`, plus whatever the `shown` list names. I'll also show `m_wndTerminology` as a document when `session_.Terminologies.Count > 0`, so the window appears exactly when there is something to show and projects without terms look as they do now.

There is a related issue. With more than one document window, `m_activewindow` can be null when the undo/redo state is updated, so `UpdateUndoRedoStates` has to fall back to `m_wndTranslation`.

Tests should cover these cases:
- Open a .dtx with an embedded TBX through the normal path.
- Assert that the terminology window is shown.
- Assert that the context window lists the term for the current row.